When the server edits a project's survey record, the dashboard's recent edits list it as a generic "SiteSpec" entry. It should be titled by the record's zone path and progress, and tapping it should open that record, so surveyors can jump straight back to the work.

Today the recent-edit entry that arrives on the second sync carries the ScreenName "SiteSpec". So the dashboard probably treats a server-side record edit like a site-specification change, and the entry gives no hint of which record changed. I want record edits tagged as "Edit-CCS". The title should come from the zone hierarchy: area, zone, subzone, number and inspection type, plus the progress percentage. Tapping the entry should land in SequentialInspectionProcess for that record rather than a generic screen. I still need to check where ScreenName is set during sync and how the dashboard routes taps by it.

The sync test should pin the exact title, "Hull > Flat Bottom / Flat Bottom / 001 / CC_SURVEY (50%)". Tapping row 0 of recentEditsRecycler should open the record with progress "50". Tank records need the same treatment: the record-editor test should check that the dashboard names the ballast tank and its zone in the title.